The planner tells its four construction systems apart with bare integers: 0 is the route system, 1 small, 2 medium loop and 3 large. These numbers appear in site classification, the planning previews, the placement handlers and the "system" value written into the player's planner attribute tree. A reader has to remember which digit means which system, and a typo compiles silently. I want each system referred to by a clear name everywhere it is compared or written. The numeric values must stay exactly as they are, because they are stored and synced to clients.

Right now `ConstructionPlanning.SystemOf` classifies a site by checking the large table first, then the medium loop profiles, then the small flag on the profile. It returns 3, 2, 1 or 0. The doc comment on it explains the mapping, and a comment in the medium handler repeats that loop sites are system 2. Callers then compare against literals: `RouteView`-style preview builders filter with `== 0`, `SmallView` with `== 1` and `MediumLoopView` with `== 2`. `ConstructionPlanningPreview.Medium`, `Small` and `Loop` bail out with `!= 0`, `!= 1` and `!= 2`. The selection writer calls `SetInt("system", …)` with 3, 2 or 1. None of this is wrong today, but the meaning lives in people's heads.

The same numbers cross file boundaries. `MediumConstructionPlacementHandler` rejects a selected site whose system is not 2. `SmallStructurePlacement` writes 1 into the `gondolacablecarPlanner` tree. `ConstructionKitPlacement` reads `GetInt("system") == 3`. The client system checks `GetInt("system") == 1` before building a preview anchor from the stored x, y, z and heading. The writer and the readers only agree because everyone uses the same digit by hand. That is the real hazard: if one reader drifts, the check still compiles.

I'll add a small static `PlannerSystem` holder with `const int` members `Route = 0`, `Small = 1`, `Medium = 2` and `Large = 3`. An enum looks cleaner at first, but `SystemOf` returns `int`, and the value goes straight into `ITreeAttribute.SetInt` and comes back from `GetInt`. An enum would force casts at every write and every read. Int constants drop in without changing any signature. Because they are `const`, they stay usable in pattern matching, which matters for the `is 2 or 3` check in `ConstructionKitPlacement`.

The values must not move. The "system" int is stored in watched attributes and sent to the client, so renumbering would make an existing planner selection mean a different system. For the same reason `SystemOf` keeps its order of checks: large first, then medium, then small, then route. A code known to several tables still resolves the way it does now. Only the returned literals turn into names.

Within this file I'll convert `SystemOf`, the three view builders, the three `ConstructionPlanningPreview` guards and the attribute writer. In the other files I'll convert the medium placement rejection, the small placement writer, the large check in kit placement and the client preview anchor check. Some spots still carry the old digits and need a look. One is the `is 2 or 3` pattern in `ConstructionKitPlacement`. Another is the comment in the medium handler that says loop sites are "system 2", and the `SystemOf` doc comment that lists the digits should probably now point at the names. I'll also search the project for any other `GetInt("system")` readers or literal comparisons against `SystemOf`.

This should be a pure rename of meaning with no behaviour change, so a test should pin down the numbers. `SystemOf` should return 3 for a large kind code, 2 for a medium loop code, 1 for a small profile and 0 for a route profile, and those should equal the named constants. After selecting a site, the planner tree's "system" int should read the same value as before for each kind. A small site selection should still produce a client preview anchor from the stored coordinates.